The geometry base type is still referred to as Geometry1 throughout the 2D and 3D renderables and the meta-geometry interface. That name is unclear and out of step with the intended name, Geometry. Every signature should use Geometry, and behaviour should stay unchanged.

The Lib2D base class declares virtual ToGeometry returning null by default. It also declares ToGeometries, which wraps ToGeometry's result with Enumerate. Both are typed on Geometry1. Many subclasses override these members. Among them are the polygon, line, polyline, NURBS, text, dimension and point-like elements. The 3D renderables' CreateGeometries and the meta-geometry interface's ToGeometry carry the same name. The goal is to use Geometry everywhere. It is a pure rename, so every override has to change together with the base. Otherwise the overrides stop matching and the build breaks.

Aliasing Geometry1 to Geometry would only keep the confusing name around. So I change the types directly in this base class and in every override and interface. One site uses a qualified name, Geometrics.Geometries.Base.Geometry1, and that needs the same edit. Any leftover reference to Geometry1 in files I haven't touched yet still needs a search. The default null return and the Enumerate wrapping stay as they are. A successful build is the main check. Existing rendering tests should give the same output.